When frmMain hands over to the next phase, it starts EFanPlan.exe by bare file name. On platforms where Shell does not search the current folder, that start fails and the handover never happens. EFanPlan.exe needs to start reliably from the application's own folder.

Today frmMain builds the command line from the bare name "EFanPlan.exe", then appends JobNo, PhaseNo and the trimmed KanriNo, each separated by a space. Whether that name resolves depends on Shell looking in the current or application folder, and not every platform does. Tests that run the programs from a run folder probably also check for the next phase's process by its full path under that folder, so a bare name would not show up that way either.

I want to build the exe path from My.Application.Info.DirectoryPath with Path.Combine instead of relying on the working directory. Changing the working directory would also work, but it depends on the caller. The folder may contain spaces, so the path must be wrapped in quotes, or Shell will split it into arguments. The arguments stay exactly as they are, and a KanriNo with inner spaces still arrives as several arguments. A test should check that the launched process's command line contains the full exe path under the run folder.